In the door's key-check loop, the local holding each inventory entry is named `object_object`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the key-matching logic is easier to read. Behaviour must not change.

The loop walks the list returned by getLevel().getInventory().getCurrentObjects(). For each entry it stores the LevelObject in a local named `object_object`. It checks whether getType() is ELevelObjectType.KEY and, if so, casts the entry to LevelObjectKey. It then compares getKeyType() with the door's own type and checks isActive(). When they match it plays LEVEL_DOOR and deactivates the key. The doubled name tells a reader nothing. I'll rename the local to `inventoryObject`, which matches the list it comes from. I'll update the type check and the cast to use the new name.

The name is scoped to the loop body, so nothing else in the file or project refers to it, and no other file needs to change. The stray call to getCurrentObjects() just before the list is assigned looks redundant. I'll leave it alone to keep this a pure rename. No new test is needed. Existing behaviour, where a matching active key opens the door and gets deactivated, should still pass unchanged.